When a goods document is issued with PDV unticked, its e-invoice still shows VAT. Each line's price is split into net plus tax and carries the item's VAT rate. That disagrees with the printed invoice and the KIF. Such documents should produce an e-invoice with zero VAT, where net equals gross.

Today EInvoiceService, when mapping robno stavke to lines, divides the discounted price by 1 + PdvProc/100 whenever the item's PdvProc is above zero. It also sets VatRate from PdvProc. It never looks at the document's Pdv flag. So a non-VAT invoice gets a smaller net, a VAT amount and a rate that the invoice and KIF do not have. The fix is to gate both places on d.Pdv. When it is false, net stays the discounted price and VatRate is 0. I prefer this to zeroing PdvProc on the items, because that would change the stored data. Totals are probably summed from the line amounts and rates elsewhere, so they should follow, though that still needs a look.

The existing test already round-trips this racun through ToUbl and ParseUbl. I'll extend it. After setting racun.Pdv to false, NetTotal and GrossTotal should both be 61.43 and VatTotal should be 0, so the round trip proves the UBL carries no tax.